When a C# event is raised with the null-conditional form, as in `Changed?.Invoke(this, e);`, the converter does not produce a VB `RaiseEvent` statement the way it does for `Changed.Invoke(...)`. The wanted output is `RaiseEvent Changed(Me, e)`. This is the idiomatic modern C# way to raise an event, so it matters.

In the event-raising path of UserSymbolTracker, the code checks whether the event name is followed by ".Invoke" at innerEnd and strips it. That leaves a plain call that the _g2260 helpers can recognise and rewrite as RaiseEvent. The `?.Invoke(` form never matches that check. The line keeps its null-conditional, so the RaiseEvent rewrite probably fails and some other, wrong conversion comes out. VB's RaiseEvent already does nothing when no handlers are attached, so the `?.` guard can simply be dropped and no explicit null check needs to be kept.

I'll add a second branch, checked only after the plain ".Invoke" test fails. It strips "?.Invoke" and leaves the opening parenthesis, matched the same way through StringHelper.StartsWithAt. The rest of the path stays as it is. A test should show that `Changed?.Invoke(this, e);` inside a class with `public event EventHandler Changed` becomes `RaiseEvent Changed(Me, e)`.